The calibration part of the NNG request/reply service still uses the old names for method identifiers, pressure-module types and controller states. The shared definitions have moved to a single, consistent naming scheme, and the live-data, measure-setup and control-PM code is being moved onto it at the same time. Calibration needs to follow, so that it builds against the new definitions and reports each module under the same type the rest of the service uses. Clients must see no change: every request routes to the same handler, each module keeps its identity, and self-calibration stop behaves as before.

Today `InitHandler_Calibration` registers about thirty handlers with `RepService` under `MethodName` constants that carry a numeric prefix, such as `_151_GetCalibrationPMs`, `_24_CalStart` and `_314_GetAutoTuneSupplyRange`. The module listing labels modules with `BoardPMType.PM_IM`, `PM_IL`, `PM_E1`, `PM_ATM_REFERENCE` and `PM_BAROMETRIC`. The liquid-board abort path checks for `ControllerRunningStatus.Calibrating`. Each of those names is being retired in favour of one vocabulary. Sibling files are moving the same way: `BoardPMType.PMH`, `PML`, `ExtA`, `ATM` and `BPM`, `ControllerRunningStatus.None`, `Topic.LiveData`. Until this file follows, it holds the last references to the old names.

The `BoardPMType` change matters most, because the enum used to have several names for what looks like one physical module. Calibration said `PM_ATM_REFERENCE` and `PM_BAROMETRIC`. The live-data code compared `ServiceManager.CalibrationPMType` against `OuterBPM` and `InnerBPM`. Measure setup used `ATM_INNER` and `IPM_H`. It is unclear whether those aliases ever shared numeric values. Moving everything to `ATM` and `BPM` means the type calibration reports for a module is the same value that live data later checks to decide whether to feed `BPMPressure_kPa_Abs`. I map each old name by meaning: internal high to `PMH`, internal low to `PML`, the first external module to `ExtA`, the atmospheric reference to `ATM`, and the GPC2 inner barometric module to `BPM`. One subtlety stays as it is. Calibration labels the ATM reference module `ATM` even when it is inner, and adds the inner BPM only when the reference is not inner. The live-data side picks `BPM` or `ATM` from `IsInnerModule`. I am only renaming here, so I leave that branching alone, but it is worth a look.

For `MethodName`, renaming is the only sensible route. Keeping the numbered constants as aliases next to the new ones would bring back the duplicate-name problem this cleanup removes. Some new names are not just the old ones without a prefix: `_21_SetZero` becomes `SetMoudleZero` (the spelling is unclear but it is the constant's name), `_22_RestoreZero` becomes `Restore`, `_31_CalSubmit` becomes `CalSubmitWithDate`, `_32_AbsZeroCal` becomes `AbsZero`, `_308_RestoreAutoTuneToFactory` becomes `RestoreAutoTune`, and `_304_GetGasSourcePMs` becomes `GetGasSourceModule`. Because those are not mechanical, I check each one against the handler it registers, so no request gets crossed onto the wrong method.

`ControllerRunningStatus.Calibrating` becomes `CtrlValveCalibration`. The condition is otherwise unchanged. `SelfCalibration(0x00, false, role)` is sent only when the status equals that state and `ControlExecutinngProgress` is at least 100; otherwise the code goes back to measure mode. The comment above it still says "Calibrating", which describes the state well enough. What I do need to confirm is that `CtrlValveCalibration` is the same board-reported state and not a new, narrower one. If it differed, abort would quietly send the wrong command.

Everything here rests on the wire values of the renamed members being unchanged. A client sends a method number and reads a `BoardPMType` number. If the shared definitions renumbered anything while collapsing aliases, this file would still compile but misroute requests or mislabel modules. So I still need to check the definition files. Other users of the old names also need a look, including the remaining handler files, `GetCalibrationRole` (where `OWNER` became `User`) and anything that serializes these enums.

A test should check that each calibration method identifier maps to the expected handler and keeps its previous numeric value. It should build the calibration module list for a liquid board and a gas board, with and without an online external module, and check the `BoardPMType` values reported, including the GPC2 case where the reference is not inner and `BPM` is added. It should also check that abort sends the self-calibration stop only when the status is the calibration state and progress is at least 100.